The ball spawning code in SpawnBall casts the result of Instantiate to GameObject even though the prefab fields already give that type. This is noise that compiler and IDE analysis flag. It should be removed so the pooling code reads cleanly and behaves exactly as before.

In SpawnBall, when the pool returns null from GetmovingBallInPoll or GetBallInPoll, I instantiate MoveBallPerfabs or BallPerfabs and then apply "as GameObject". Instantiate is generic and returns the same type as its argument. So if these prefab fields are declared as GameObject, which is probably the case given how the result is used, the cast does nothing. I'll drop it and keep the parenting, localPosition and localScale setup as it is. I'm not changing the field types or adding a var rewrite, because the point is only to remove noise.

I'm doing the same cleanup elsewhere: the same kind of cast in RollMapObj and FireFlyObjPool, and a few redundant temporaries and casts in other scripts. One thing to check: if either prefab field is typed as Object rather than GameObject, removing the cast won't compile. A compile check plus spawning a moving ball and a normal ball with an empty pool is enough to confirm nothing changed.